The background email-monitoring loop dies silently the moment one detection or Outlook folder-sync pass throws. After that, no further mails are processed until the app restarts. Separately, if the folder lookup reports no folders and no error, the error handling itself crashes. A single bad cycle should be logged and the monitoring should carry on.

Right now the monitoring loop awaits DetectAndHandleEmails on every pass, and every `_olFolderSampleRateInMin` passes (tested with `%`) it also awaits SyncMailsInOLFolder. Neither call is guarded. Any exception from Outlook interop or from mail handling unwinds the whole loop. Because the loop is async and probably fire-and-forget, the fault likely goes unobserved and monitoring just stops. My fix is to wrap both calls for one cycle in a try/catch and log with `_iLogger.LogError`. I keep the catch inside the loop rather than around it, so the `_emailDetectionRunning` check and the rest of the cycle still run and the next pass retries. I considered separate try blocks for detection and sync, but one block is enough for now. A sync failure just waits for the next sampled cycle anyway.

In the folder-fetch path, the guard fires when `error` is not null OR `folders` is null. That means `error` can be null inside the branch, and then `error.Exception` throws a NullReferenceException. The exception itself may also be null. I'll null-propagate each access in both the LogCritical call and the MessageBox text so the branch can still return an empty list. A test should make detection throw once and confirm the loop keeps running on the following cycle. It should also cover a null-folders, null-error result returning an empty list without throwing.